The process-definition struct and the code around it still rely on the Seldavex-named shared contracts: the process-definition interface, the process-type enum, the agent environment and server-info interfaces, and the config-reader interface. Those shared types are being renamed to Tableau names, and this code has to follow. Once they are renamed the agent no longer builds. Process lookup and monitoring must behave exactly as before.

Today SeldavexProcessDefinition implements ISeldavexProcessDefinition and holds a SeldavexProcessType. Its constructor takes that enum and an index. Equals accepts only a boxed SeldavexProcessDefinition, so any other implementation with the same Type and Index is not equal. The shared contracts are moving to the Tableau names: ITableauProcessDefinition, TableauProcessType, ITableauAgentEnvironment with its TableauServer property, ITableauAgentServerInfo and ITableauConfigReader. So I switch the interface, the Type property and the constructor parameter to the new names. I also update the Equals comment so it names the right interface. The struct's own name, ISeldavexProcessKey and the comparison logic stay as they are. Renaming those would spread much further than this rename needs.

The same substitution is needed in the consumers. The process watcher task, with its log line reading processEndDetails.SeldavexProcessType, needs it. So do the process helper signatures and the YAML config reader's PROCS_SERVICES array. The remaining references probably still need a look across the project. This is a pure rename, so a test should confirm that equality is unchanged, including that a different ITableauProcessDefinition implementation with the same Type and Index is still not equal. It should also confirm that ordering and type lookup behave as before.